When the main window closes itself during Load, as it does when the program is not registered, running under Mono ends with an ObjectDisposedException instead of a quiet exit. The program should simply end without an error, and a test should cover that path.

Today Main hands a new Form1 straight to Application.Run. When Load closes the form, Mono's run loop keeps going and tries to show the window after Load, finds it disposed, and throws ObjectDisposedException out of Main. The test only pins this down indirectly. It calls form.Show() and asserts that the exception is thrown, which records the fault rather than the behaviour users should get.

I'll move the run into an internal Run(Form1) that Main calls. It wraps Application.Run and swallows ObjectDisposedException only when the form itself is disposed. A disposal fault raised while the form is still alive still surfaces. That beats catching everything in Main, and it beats reworking how Load closes the window. The test can then call Program.Run(form) and expect no exception. It should still see the access-code dialog from FormActivation and find the form disposed, with its colour set. I still need to check that the test assembly can reach internal members.